Saving loan registrations, balance updates, repayments, renewal plans and rule values breaks, or stores the wrong numbers, on machines whose Windows regional settings use a comma as the decimal separator. Amounts such as the loan sum, added sum, the dymoney fields and the price or balance passed to the update helpers reach the SQL text in the local number format. A value like 1234.5 becomes "1234,5". Monetary and rate values must reach the database correctly whatever the user's locale. The screens should still show numbers in the user's own format.

Each data method here builds its SQL the same way. One array holds placeholder names such as "@lendsum", "@price" or "@endsum". A matching array holds the values, each turned into a string with a plain ToString(). The placeholders are then swapped for those strings in the SQL template. Numeric placeholders have no quotes around them in the templates, for example "leijisum=leijisum - @price" and "lendhavesum= @endsum". The formatted number therefore becomes a bare literal in the statement.

The cause is that double.ToString() with no arguments uses the current thread culture. Under a culture with a comma decimal separator, 12.5 comes out as "12,5". In an update this gives "leijisum - 12,5", which does not parse. In the long insert into tb_lenddengji, a comma inside a value list splits one value into two. The statement then fails on a column-count mismatch or, worse, shifts amounts into the wrong columns. Default double formatting adds no group separators, so the decimal separator is the part that matters. The same pattern appears in other places: the renewal update, the repayment inserts, the licai product insert, the table-rule methods and the renewal back-plan inserts. I will make the same fix in each of those.

The fix is to format every fractional amount with CultureInfo.InvariantCulture at the point where it becomes SQL text. That covers lendsum, addsum, dymoney through dymoney6, price, endsum and menoy here, and the rate, interest and principal values elsewhere. The code points to two other options. Moving to real SqlParameter binding would remove the problem at its root, but every method's template and replacement loop would need rewriting, which is far larger than this bug. Forcing the thread culture to invariant at startup would be a one-line change. It would also change how amounts and dates look on every form, and users expect their own format there. Passing the invariant culture only where the SQL is built keeps the UI unchanged.

I am leaving the integer values as they are, such as totalmonths, totaldays, qihao and licaiqx, along with ids and strings. Integers carry no decimal separator. The DateTime-like fields, such as lenddate and fukuandate, are also formatted with the current culture and go into quoted placeholders. Whether the server reads them correctly under every locale is a separate question that probably needs its own look. I will not mix it into this change. Each touched file needs a using for System.Globalization.

On edge cases: invariant formatting of very large or very small doubles can produce exponent notation such as "1E+15". SQL Server accepts that as a float literal, so it should still parse. Negative amounts format with a leading minus under the invariant culture, and that also goes straight into the SQL. If some of these amounts turn out to be decimal rather than double, the invariant overload exists for decimal too, so the same call works.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then call lenddengji_updatehavesum and lenddengji_updateleijisum with a value like 1234.5 and check that lendhavesum is stored as exactly 1234.5 and that leijisum drops by exactly 1234.5. A second case should run the tb_lenddengji insert with fractional lendsum and dymoney values. It should confirm that the row saves and that each amount lands in its own column. Running the same cases under en-US guards against regressions for users who already work correctly.